During a campfire story, the final camera shot should stay in place, at its own field of view, until the player stands up or the story completes. Today the camera snaps back to the starting FOV as soon as the shot sequence runs out, while the story is still playing. Once the story ends, the default FOV and camera should come back, and a story with no shots should leave the camera alone.

At the end of the shot-sequence coroutine, the code sets targetFOV back to startingFOV unconditionally. It clears cameraTarget only if storyState is already Standing or Complete. When the last CameraTrigger finishes before the story does, which is the usual case, the FOV resets while the shot's camera target stays set. The last shot ends up at the wrong FOV, and nothing ever clears the target later. The old comment claims this covers the case where standing cuts the sequence short, but it also fires when nobody has stood up yet.

I'll have the coroutine yield each frame until storyState reaches Standing or Complete, then restore targetFOV and clear cameraTarget together. This holds the last shot and still restores everything whether the story was cut short or finished. Sequences with no triggers should fall through straight to the wait. I should check that storyState always reaches one of those two states, or the coroutine will wait forever. The test should pin down three things: the last shot keeps its 35 FOV and position while the player sits, the FOV goes back to 60 after standing, and a second story with no shots keeps the default camera.